The MainWindow partial that builds the effect-layer UI (the vector editors, the layer cards with their tool buttons, and the effect information panel) writes out framework types with long, fully qualified names. Examples are global::Avalonia.Thickness, global::Avalonia.Layout.VerticalAlignment and Avalonia.Media.FontWeight. This makes the layout code noisy and hard to scan, and it does not match the rest of the shell, which is being moved to short names. I want this file to read cleanly with short type names. No control, layout value or behaviour should change.

This part of MainWindow builds controls in code. It creates TextBlocks, NumericUpDowns, CheckBoxes, StackPanels, Expanders, Borders and flat Buttons. Every margin, padding, border thickness or corner radius is written as global::Avalonia.Thickness or global::Avalonia.CornerRadius. Every alignment or orientation is written as global::Avalonia.Layout.VerticalAlignment, HorizontalAlignment or Orientation. The bold headings use Avalonia.Media.FontWeight.Bold, even though the file already imports Avalonia.Media and so could say FontWeight directly. There is no bug here. The cost is readability: in a file made almost entirely of object initializers, the namespaces outweigh the values.

The reason for the qualification is simply that the file does not import the namespaces these types live in. It has Avalonia.Controls, Avalonia.Input, Avalonia.Interactivity, Avalonia.Media, Avalonia.Threading and IFSEngine.Model, but not the root Avalonia namespace (where Thickness and CornerRadius are) or Avalonia.Layout (where the alignment enums and Orientation are). The fix is to add using Avalonia and using Avalonia.Layout at the top. Then I shorten every qualified reference to the bare type name: Thickness, CornerRadius, VerticalAlignment.Center, HorizontalAlignment.Stretch and Left, Orientation.Horizontal, and FontWeight.Bold. The other MainWindow files and AnimationPanel are getting the same cleanup at the same time, for Color.TryParse, Dispatcher.UIThread, Camera, IFS, Author, IRenderer, Keyframe and ValueSlider. This file should follow that pattern, not be left as the odd one out.

I could instead add aliases such as using Thickness = Avalonia.Thickness. I could also just keep the global:: prefix, which guards against a namespace or member named Avalonia shadowing the root. Aliases spread one file's quirks across its header for no real benefit. The global:: prefix only matters if something shadows the name, and the sibling files are dropping qualification anyway. Plain namespace imports are the conventional choice and keep things consistent.

The main risk is ambiguity, and I need to check it rather than assume it away. Inside an object initializer, a name like VerticalAlignment first resolves to the property being assigned. But the right-hand side VerticalAlignment.Center is an ordinary expression in the class scope. There the "Color Color" rule should bind it to the type, because the property's type has the same name. Orientation and HorizontalAlignment work the same way. I still need to look at whether MainWindow or its other partials declare any member named VerticalAlignment, Orientation or Thickness that could capture the name in a lambda or method body. I also need to check that nothing under Avalonia.Controls, IFSEngine.Model or the shell's own namespaces defines a type called Thickness, CornerRadius, Orientation or FontWeight. Finally, importing the root Avalonia namespace brings in names like Point, Size, Rect and Vector. The file already uses Vector3 from its defaults lookup, so I should confirm that Vector3 and Avalonia.Vector cannot get mixed up anywhere in the file.

Nothing else in the file needs to change. The values stay the same, for example Thickness(0, 6, 0, 0) on the vector labels, Thickness(3, 0) padding on the tool buttons and CornerRadius(9) on the tag pills. The event wiring, the hover-revealed tools panel and the OpenPluginSource call are untouched. If the compiler accepts the short names without ambiguity errors, the emitted code is identical.

For verification, the build itself is the main check: a clean compile with no ambiguity errors and no new warnings. A light UI test could open a layer card and the effect info panel and assert some of the same values as now. The tools StackPanel should be horizontal, the checkbox should have a right margin of 4 and be vertically centred, and the Description and Include uses headings should be bold. That would confirm the shortened names resolve to the same types and values.